Code that tests or assigns the "no value" member of our enums uses a different name in each place: Nessuno, Nessun, NonDefinito, Nullo, Zero, NonImpostato, None, Undefined, and others. For TipoArticoloProduzione, the magazzino filter should add no production-type condition when the type means "no production". These checks should all use one consistent name per enum.

Today the parameter builder adds a TipoCliFor filter on MAGMovTeste unless TipoAnagrafica is Nessuna. It adds a TipoArticoloProduzione filter on MAGAnagraficaArticoli unless the value is TipoArticoloProduzione.Nessuno. Other places test the same "no filter" or "not set" idea against Nessun or NonDefinito. That spread is the problem. The member for "no production" is NoProduzione, and every check and default for TipoArticoloProduzione has to compare against it. Here only the comparison in the condition changes. The filter itself still uses DataType.Int with Operator.Eq, and it still passes the enum value without casting it, while the TipoCliFor filter casts to int. I leave that alone.

Several other sites must move at the same time. These are the sibling filter, the row reset in Operativi, and the read-only and switch logic in Anagrafiche. The Segno, ReminderAttivita and TipoAnagrafica references also move to their unified names. A test should build these parameters with NoProduzione and check that no TipoArticoloProduzione parameter appears. With a real production type, exactly one Eq parameter should appear.